During loading, a failing Facebook step can wipe out an error that another loading job has just reported. The loader then carries on as if nothing went wrong. While the Facebook job runs, its own failures can also briefly look like loading failures to the other jobs. Separately, if asset bundle unpacking fails, the loader still switches to the next scene. Facebook problems should stay non-fatal and must never hide or fake a real loading error. A failed unpack should stop loading before the scene change. The scene switch should no longer send the loading-finished analytics event.

InitFacebook runs its steps in order: ID sync, backend data, SDK init, user data and friends' levels. Each failure callback writes a new Exception into the shared `error` field. The check after the step then sees `error != null`, sets `error = null` and yields break. The friends step also writes `error` from `currentErrorMessage`, and the method ends with an unconditional `error = null`. The intent was "Facebook never fails loading", but the shared field is the wrong place to carry that.

`error` is shared with the other loading jobs, such as the bundle unpack that assigns `error = bundleLoading.GetLoadingError ()`. That causes two problems. If another job records a real failure while the Facebook job is still waiting on a callback, the next Facebook check or the final reset clears it, and loading goes on as if it had succeeded. In the other direction, between a Facebook failure callback and the following check, anything else that reads `error` sees a Facebook exception that was never meant to fail loading. The final `error = null` is worse still, because it fires even when every Facebook step succeeded.

My fix is to keep Facebook failures in a local `Exception fbError` inside the coroutine. The callbacks already capture locals such as `done`, so capturing one more fits the existing pattern. Each check becomes `if (fbError != null) yield break;`, and the Facebook job never touches `error` at all. I considered snapshotting `error` before the job and restoring it afterwards, but that still leaves the window where Facebook failures are visible to other readers. A local removes the coupling completely. The friends step is the last step, so it needs no flag. It only logs, shows the notification and sets `done`, and the trailing reset goes away. I keep the logs and yellow notifications as they are, so users still see Facebook trouble.

The unpack path has a related issue. After `UnpackBundles` finishes, its result replaces `error`, but the comment says `GoToNextScene` is still called afterwards. A failed unpack should not switch scenes, so I return right after the assignment when it is non-null. This leaves the error in place for whatever inspects it. I still need to check how that caller presents the error, so it surfaces to the user rather than leaving the loader stalled.

In `GoToNextScene` I drop `AnalyticsEventReporter.Instance.LoadingFinish()`. The scene switch is not the place that should report loading as finished. It is probably reported, or meant to be reported, where loading actually completes. Before removing it, I need to confirm where that event is sent so it is neither lost nor doubled. `AchievementsEventReporter.Instance.Init ()` stays.

Tests should cover these cases:
- A failing Facebook step, at any stage, leaves `error` null and ends the job.
- An error set by another job before or during a Facebook failure is still present when the Facebook job finishes.
- A fully successful Facebook run no longer clears an unrelated error.
- A friends-step failure only logs.
- When `GetLoadingError` returns an error, `GoToNextScene` is not reached and the error is kept.
- When unpacking succeeds, the flow proceeds as before.
- Entering `GoToNextScene` no longer emits the loading-finished analytics event.